The Caché proxy classes in the GalleVex.Lohn namespace, and the other proxy classes in the project, declare method and property return types through a CacheTypeCode enumeration. The InterSystems client library's SetReturnType expects its own client type identifiers, so these classes probably do not build against it. That blocks every server call they wrap: status checks, %IsA, %SaveIndices, the display/logical conversions, and the GetObject/GetObjectId accessors. Every call should declare its return type in the library's terms, and each declared type must still match the return-value class that the result is cast to afterwards.

Each wrapper follows the same pattern. It sets GeneratedAssembly, takes a CacheMethodSignature from GetMtdSignature, calls SetReturnType with a CacheTypeCode member, adds arguments by value (or by reference in the one delete method), runs the method, and casts sig.ReturnValue to a specific return-value class. The casts already assume particular client types. Status goes to CacheStatusReturnValue, Int to CacheIntReturnValue, String to CacheStringReturnValue and Boolean to CacheBooleanReturnValue. The Stream declarations on the GetObject accessors are cast to CacheBinaryReturnValue.

The problem sits in the first argument's type, not in the flow. SetReturnType in the client library takes ClientTypeId values, or ClientObjTypeId for object returns. CacheTypeCode is probably not something the library provides or accepts, so every one of these calls needs its type identifier replaced. The rest of each method can stay as it is.

The mapping has to follow the casts, not the old names. Status becomes tStatus, Int becomes tInt, String becomes tString and Boolean becomes tBool. The GetObject accessors are the case where a literal rename would be wrong. They were declared as Stream but return a byte array through CacheBinaryReturnValue, so the matching identifier is tBinary. Declaring anything else would make the cast throw InvalidCastException at run time, and the compiler would not catch it. In other classes, Integer and Int both collapse to tInt, Void becomes tVoid, and the array-of-strings property needs ClientObjTypeId.tArrayOfDT with tString as its element type. That keeps the CacheArrayOfStrings cast valid.

I could keep the CacheTypeCode names and add a small enum or mapping helper that converts them to ClientTypeId. That would shrink the edit, but it would add a translation layer every wrapper depends on. It would also hide exactly the Stream-to-binary and Integer-to-int decisions that have to match the casts. Using the library's identifiers directly keeps each declaration visibly paired with the cast a few lines below it, which is what the existing comments warn about.

Other files need more than the rename. In the SysDictionary class, importing the MetaInfo namespace alongside System.Reflection probably makes PropertyInfo ambiguous, so it needs an alias there. The same replacement has to be applied to every proxy class in the project, not only this one. Any class left on CacheTypeCode will keep failing to build. I also need to confirm that ServerClassName still resolves wherever the static methods in this file pass it to RunClassMethodS. I should also check that the by-reference arguments in the delete method still come back through sig.Arguments after the change; nothing about that should change, but it is worth a look.

A test should first check that the project compiles against the client library with no remaining references to CacheTypeCode. Beyond that, against a test namespace, it should call one wrapper for each return kind without an InvalidCastException: a status-returning IsValid, %IsA for an int, a LogicalToDisplay for a string, a DisplayToLogical for a boolean, and a GetObject for the binary case. It should also call a GetObjectId. On the property side it should read the Text array and the nullable PositionsNr, and confirm that an absent value still comes back as null rather than 0.